The settings loader stores each INI value in a field whose name does not match its key. ApiIdentifier lands in apiAddress, the SOAP user name, password and identifier land in sourceHost, sourceUser and sourcePassword, and PreviewMode lands in an unclear name. Callers are easy to misread. The names should match the keys, with behaviour unchanged.

Today the loader reads ApiIdentifier into apiAddress and SoapUserName, SoapPassword and SoapIdentifier into sourceHost, sourceUser and sourcePassword. The parsed PreviewMode goes into nqzHnHbBx. Every caller inherits the wrong picture. The FTP branches call DownloadDocument(sourceHost, sourceUser, sourcePassword, ...), which reads like host, user and password but really passes user name, password and identifier. The auth request sets CustomerIdentity from apiAddress. I am renaming each field after its key: apiIdentifier, soapUserName, soapPassword, soapIdentifier and previewMode. I am not reordering arguments, because the values already reach DownloadDocument in the same positions and only the names are wrong.

The out variable in int.TryParse is also called previewMode, so the assignment has to go through this.previewMode, or it silently assigns the local to itself. The renames touch every caller: the DownloadDocument calls, LoadIncomingDocuments and LoadOutgoingDocuments, the token request, and the viewer path fields and SOAP ticket names nearby. Whether DownloadDocument's own parameter names still say host and user needs a look. A test should check that each INI key reaches the same argument position as before and that PreviewMode still parses into the field.